The loops that walk a shape's custom property rows check whether a row exists by probing a bare cell index 0. The code that then reads the row uses the named Visio cell constants. A reader cannot tell which cell the existence check looks at without trusting a nearby comment. I want these checks, including the nested BpmnMessageRef_ loop, to state their intent plainly. Import behaviour must stay exactly the same.

Three loops step through rows of visSectionProp with get_CellsSRCExists, each passing a literal 0 as the cell index. One is the general custom property reader, one is in SetBPMNElementProps, and one is the inner loop that consumes BpmnMessageRef_ rows. Inside each loop the cell is read with VisCellIndices.visCustPropsValue or visCustPropsPrompt. The comment above the first loop says 0 corresponds to visCustPropsValue. So the check and the reads already refer to the same cell, but only the reads say so. I will pass (short)VisCellIndices.visCustPropsValue in all three checks. Because the comment equates that constant with 0, the loops should end on the same row as before. I could add a local constant or a small helper for the "row exists" test. The enum is already imported and used a line later, though, so using it directly is the least surprising choice.

The final argument stays 0 in every call, since that flag is not part of this cleanup. The nested loop matters most. It has to stop at the first row outside the message group and leave that row to the outer loop, so it must probe the same cell as the outer check. The HtmlHelp call in the menu handler passes a bare 0u as its command and gets the same named-constant treatment. A test should import a shape with several custom properties and a BpmnMessageRef_ group, and confirm every row is still read once, in the same order.